Two tests in this test class build the same paper from the common question bank and save it as 101.docx. One saves through `Save`, the other through `SaveAs2`. Both repeat the same checks: the Part II and Part III titles, the bold "Trong mỗi ý a), b), c), d)" fragment, and the row counts of the seven question tables. Only the Part I title differs between them. The duplication makes the layout expectations easy to let drift. I want those shared checks written once and reused by both tests, with each test keeping only what is specific to it.

Both tests check the layout after saving the paper to 101.docx. The first loads the document, reads `Range.Text`, and asserts the Mã đề thi and "(Đề thi có 01 trang)" lines. It asserts the Part I title ending "đến câu 3 ." plus the Part II and Part III titles. It checks that "Trong mỗi ý a), b), c), d)" is among the bold runs from `BoldTexts`, and that the body tables have row counts 2, 3, 5, 2, 2, 1, 1. After that it checks the first-cell labels, cell text and widths. The second test, which uses `SaveAs2`, asserts a Part I title ending "đến câu 3. Mỗi câu hỏi". It repeats the Part II and Part III titles and the same row counts. It also checks several bold fragments and a cell in the second table.

The problem is plain duplication. The expectations about the common bank's unshuffled paper are written twice and loaded separately. If someone changes how options are laid out, both copies have to change together. A reader also can't tell at a glance that both tests claim the same table shape.

My plan is a private static helper, `AssertPaper(path, part1Title)`. It opens the document once and checks that the Part I title passed in appears in the text. It then checks the two fixed Part II and Part III titles, the bold "Trong mỗi ý" fragment, and the row-count sequence. It returns `FirstSection.Body.Tables` so each caller can keep inspecting cells without reloading. I pass the Part I title in as a parameter because that is the one string that really differs between the two save paths. I considered a shared test fixture or a theory that merges the two tests, but their specific assertions are too different for that. A helper that hands back the tables fits best. I'll put a comment on it saying what it covers: titles of an unshuffled common-bank paper, short options on one row, middle ones two per row, long ones one per row. That comment replaces the one that now sits inline.

There are a few things to watch. The first test still needs `text` for the Mã đề thi and page-count checks, so it keeps its own `Range.Text` load after calling the helper. That means one extra document load, which is acceptable in a test. The second test still needs `bold` for its longer list of bold fragments and for the `DoesNotContain` check on the non-bold tail. So it keeps calling `BoldTexts` itself, even though the helper calls it too. The helper's bold check is a subset of the second test's own checks, so nothing conflicts. I need to keep the exact spacing of the first test's title, "câu 3 .", because that is what the document currently produces.

The helper's return type is Aspose's `NodeCollection<Table>`. Callers index it with `tables[0]`, `tables[1]` and use `Select` on it, both of which already work on the collection as loaded today. No other file needs to change. The `BoldTexts` helper stays as it is.

Behaviour stays the same: every assertion either test made before is still made, just from one place. The helper should pin down the shape that both save paths share: the three part titles, the bold Part II instruction fragment, and the 2, 3, 5, 2, 2, 1, 1 table row layout. The per-test assertions keep covering what differs, namely codes, page counts, cell widths, bold segmentation and specific option text.